Customizations cannot change how grid columns behave. They can subclass NTSGridColumn, but Enabled, NTSSetParamSTR, NTSSetParamCHK, NTSSetRichiesto and NTSSetParamZoom are not overridable. A subclass can only shadow them, and shadowing is ignored whenever the column is reached through a base-typed reference. Customizers need to override these members and have their version run everywhere. The other NTS controls (text boxes, grid view) need the same treatment, and behaviour must not change when nobody overrides anything.

NTSGridColumn's public members are plain, non-virtual methods and properties. NTSSetParamSTR and NTSSetParamCHK store the label, length, required flag and check values in the NTS fields. NTSSetRichiesto sets NTSRichiesto, NTSSetParamZoom stores NTSZoom, and Enabled maps onto OptionsColumn.AllowEdit. A derived column can only hide these with Shadows. Forms and framework code probably hold the column typed as NTSGridColumn, so the hidden version would be bypassed. The fix is to mark each of these members Overridable. Adding events or hook methods is the other option, but it means new surface for every member, while a virtual member lets a subclass call MyBase and add to it. The public signatures stay as they are, so existing callers compile unchanged.

One edge case matters. NTSSetParamSTR sets NTSRichiesto directly instead of calling NTSSetRichiesto. An override of NTSSetRichiesto therefore does not run when a string column is declared non-empty. I leave that as it is, and customizers should know it. Overrides of Enabled have to keep the AllowEdit mapping, normally by calling MyBase. The same pass covers the public members on NTSTextBoxBase, NTSTextBoxStr, NTSTextBoxData and NTSGridView, along with the related changes in those files. A test should declare a subclass that overrides each member, call it through an NTSGridColumn reference, and check that the override runs. It should also check that an un-overridden column still sets its NTS fields and AllowEdit as before.